The Windows registry adapter is split into two partial declarations, so the hive-selection helper sits in a different file from the code that calls it. I want a single, non-partial class that reads on its own, with the same behaviour: LocalMachine goes to HKEY_LOCAL_MACHINE, every other root to HKEY_USERS, always through the 64-bit view.

Right now `WindowsRegistry` here is `partial`, and its `Open` helper calls `BaseKey(key.Root)`, which lives in the other part. To see which hive and view a lookup hits, a reader has to jump files, and the class doc comment about the Registry64 view sits apart from the helper that picks the view. I am moving `BaseKey` into this file beside `Open` and dropping `partial`. Its mapping stays the same: `RegistryHiveRoot.LocalMachine` picks `RegistryHive.LocalMachine`, anything else picks `RegistryHive.Users`, and it always uses `RegistryView.Registry64`.

With `partial` gone, the other file can no longer add to this class. It will also declare its own non-partial `WindowsRegistry` in the same namespace, so I need to check that the two never build into the same assembly. Otherwise the type is defined twice. A test should pin the root mapping, covering LocalMachine and a non-LocalMachine root. Ideally it also confirms a 32-bit build still lands in the 64-bit hives.